The leaderboard parser accepts almost anything: a bare array, the first array found in any object, scores as numbers or strings. A broken or changed ranking.php response then shows as an empty or wrong leaderboard instead of an error. Parsing should accept only the documented {"rank":[{"name","socre"}]} shape with numeric scores and fail loudly otherwise.

Right now the parser takes the root element. If it is an object, it takes the first property whose value is an array, whatever its name. If it still has no array, it returns an empty `PeopleList`. For each row it reads "socre" as a number, or as a string it then parses. This hides problems. A non-array payload, such as an error object, becomes an empty list that looks like "nobody ranked yet". An object with some other array before "rank" yields rows from the wrong field. String scores get parsed and nobody notices the format has drifted. The server sends one shape, so I'll read `doc.RootElement.GetProperty("rank")` directly and use `GetInt32()` on "socre". I won't keep a fallback around a strict path, because that would bring back the silent failures.

Edge cases: a missing "rank" now throws `KeyNotFoundException`. A string or non-integer score throws `InvalidOperationException` or `FormatException`. An empty "rank" array still gives an empty list. Callers probably need a look to make sure they catch these and show an error. Any fixtures that use a top-level array probably need updating. Tests should cover the documented shape in place order, an empty rank array, and that a bare array, a missing "rank" and a quoted score all throw.